The reflection-driven helpers in the settings class use local names that are hard to read and break the file's naming style. The merge loop uses a snake_case name for the other instance's wrapper. The method that builds a copy holding only changed values names that copy with a snake_case name, and both that method and the reset method use a vague abbreviation for the wrapper being handled. Please rename these locals so each name says what the variable holds and follows camelCase. Behaviour must stay exactly the same: this is a readability cleanup only, and the same rename is being applied elsewhere in the codebase.

These methods all walk the properties of SettingsFile by reflection and work on ObservableValueBase wrappers. The merge loop reads the matching wrapper from `other` and from `this`. It skips the property when either wrapper is null. It applies the optional predicate with the source wrapper first and the target second, then calls AddValue with the source's GetValue(). The changed-values method makes a shallow MemberwiseClone. For every property whose runtime value casts to ObservableValueBase, it replaces that property on the clone with GetChanged(), and it returns the clone. The reset method checks the declared type with IsSubclassOf and calls ResetChanged on non-null wrappers. The locals are `other_property`, `to_save` and `modif`. Two of them are snake_case. `modif` and `to_save` say little about what they hold, and `to_save` suggests a purpose the method never guarantees.

I am choosing names that describe content. `otherValue` is the wrapper taken from the other instance. `changedSettings` is the clone that ends up holding only changed values. `observable` is the wrapper being handled, and I use it in both loops that used `modif`, so the two loops read alike. I am not restructuring anything, for example merging the `as` check with the IsSubclassOf check. The comments record that these differ on purpose, because null properties are skipped and stay null in the copy, and changing that would change behaviour. This is a rename only.

Edge cases stay as they are. Predicate argument order stays source first, target second. A null predicate still merges everything. The clone still shares non-wrapper values, and writes still go to the clone, not to `this`. The same kind of rename is happening in another file, where `texts` becomes `stringProperties`, and other files may follow. Existing tests for merge, changed-copy and reset should pass untouched. A useful regression check is that the changed copy leaves the live instance's wrappers alone and keeps null properties null.